Double-clicking the window header maximises or restores the window, but the custom maximise/restore buttons then show the wrong state. Their visibility follows the code's own maximised flag, which the double-click never updates. A header double-click should leave the window and buttons in the same state the buttons themselves would.

The header's mouse-down handler catches ClickCount == 2 and flips this.WindowState directly between Maximized and Normal. MainWindow_SizeChanged then picks which of btnNor and btnMax to show from bWindowStateMax, not from WindowState. The existing comment there already admits that the double-click changes WindowState without touching the flag, so after a double-click the flag and the buttons drift out of step. Whatever else btnMax_Click and btnNor_Click do is skipped as well.

Setting bWindowStateMax inside the double-click branch would fix the flag, but it would copy button logic that probably does more than that. So I route the double-click through the buttons: if bWindowStateMax is set I call btnNor_Click, otherwise btnMax_Click, passing sender and e. This only works if those handlers don't cast e to a particular args type, which I still need to check. The SizeChanged comment also has to be updated. A test should double-click the header twice and confirm that the flag, WindowState and button visibility stay consistent each time.